The security system module's initialization-ready flag is misspelled as "INITILIZATION" everywhere it appears: in its declaration, in FunctionMain, in the wait loop that polls it, and in the doc comments. Searching for "initialization" misses it, and the typo is easy to copy into new code. It should be spelled correctly throughout, with no change in behavior.

FunctionMain sets _INITILIZATIONCOMPLETE to 0 first. It then clears _DRIVERFILENAME, runs the remaining setup steps, and sets the flag to 1 as the last step. If any step throws, ObjectCatchHandler takes the exception and the flag stays 0. The field itself is a private ushort declared elsewhere. A handler in another file polls it with Functions.Not in a loop that calls Delay(10). The flag works correctly, and only its name is wrong.

I'm renaming it to _INITIALIZATIONCOMPLETE in the field declaration, at both assignments in FunctionMain, in the polling loop, and in the summary comment that names it. The field is private, so every reference should be inside the class. Any code reference I miss should fail to compile, so no code can be left pointing at the old name. Assignment order and values stay exactly the same. I'm also fixing a few other unclear or misspelled local names in nearby files while I'm working here. No new test is needed. A clean build, plus a check that the wait loop still exits after initialization finishes, covers the change.